In the Core Span simple staircase settings, the progression and regression step sizes default to 1, yet the field display won't accept anything below 2. So the default is out of range, and researchers can't choose a step size of 1 even though it is the expected default. A step of 1 is the normal, gentlest staircase movement. It should be selectable and consistent with the default in both Core Span staircase algorithm variants.

Both CoreSpanSimpleStaircaseAlgorithmClass and CoreSpanSimpleStaircaseAlgorithm declare their editable fields through IntFieldDisplay attributes. Reading the neighbouring entries, the numeric arguments are probably default, minimum and maximum. For NumHitsToProgress that is 2, 2, 10, and for MaximumDifficulty it is 15 or 10, then 2, then the same top value. ProgressionStepSize and RegressionStepSize are declared as 1, 2, 10. If that reading is right, the default of 1 sits below the minimum of 2. The UI would then either clamp the value up to 2 on edit or show an out-of-range starting value, and a user could never pick 1 deliberately. That looks like a copy of the minimum used by the hit and error counts, where 2 makes sense, onto the step sizes, where it doesn't.

The fix is to lower the minimum for both step-size fields to 1 in both classes. I keep the default at 1 and the maximum at 10. I don't raise the default to 2, because a step of 1 is the sensible baseline for a simple staircase. I also leave the hit and error thresholds alone, since their default already equals their minimum. A step of 0 would stall the staircase, so 1 is the right floor. I should check how the IntFieldDisplay validator treats the bounds, whether inclusive or exclusive, to be sure 1 is actually accepted. A test should confirm that each class reports default 1, minimum 1 and maximum 10 for both step sizes, and that entering 1 is accepted without clamping.